The code that loads dispenser setup parameters into the setup model uses confusing local names. One is a clumsy pluralised list name. One calls a source of prime tip volumes a "size" source. One is a throwaway temporary with a numeric suffix. The same kind of unclear naming shows up in the reporting sections, for example single-letter parameters and misspelled counters. The maintainer wants these names to say what the values hold, so readers are not misled. Behaviour must stay exactly the same.

In the method that takes the dispenser parameters and fills SetupModelDispenser, each incoming parameter becomes a SetupDispenserParameters and is collected into a list called setupDispenserParameterses. That list is ordered by Dispenser and wrapped in an ObservableCollection. Then the prime tip volumes come from GetPrimeTipVolumes into a local named primeTipSizeSource, although it is assigned to PrimeTipVolumeSource and searched for the entry matching the instrument's AutoPrimeSetting. Last, each dispenser parameter is cloned into OrigDispenserParameters through a temporary called parameters1. None of these names is wrong in effect, but "Size" suggests the wrong quantity, "parameterses" reads like a typo, and "parameters1" is easy to confuse with the method's own parameters argument.

I rename the list to setupDispenserParametersList and the source to primeTipVolumeSource, which matches the property it feeds. I drop the temporary and add the cast clone directly. I considered using a LINQ Select/ToList for the clone loop. I keep the foreach because OrigDispenserParameters is assigned a fresh List and filled in place, and I want the change to stay a pure rename with no change in shape or evaluation. The First call still throws if no volume matches, exactly as before; that is out of scope here.

The related reporting sections get the same kind of cleanup, with gd becoming graphData and counters like cathegory and overload gaining meaningful names. There, a named argument at a call site must follow the renamed parameter. Since everything in the dispenser method is local, no callers outside the method are affected. A test should check that DispenserParameters comes out sorted by Dispenser. It should also check that PrimeTipVolume matches AutoPrimeSetting and that OrigDispenserParameters holds distinct clones equal to the current entries.